The helpers that turn synthetic schedule events into revision-target descriptions (activity, relationship, calendar and WBS node labels) and split a simulation into weekly partitions still read the old per-snapshot schedule layout. Schedules are now unified across snapshots into one network, with shared activity codes, versioned calendars and code-path WBS nodes, so these helpers no longer build. They should describe every event kind against the unified model with the same labels as before. A lag change should read from the predecessor activity to the successor activity, in relationship order.

Today these helpers index into `unifiedSchedule.activities` for codes, names and relationships. They go through `periodAfterSnapshot.activityToNode` to pick a name. Calendar names come from `calendars.entries` keyed by `calendarId`. WBS labels come from `wbsNodes.nodes[...].id` and `wbsNodes.name`, resolved through `wbsNodeToName`. Events expose `activityId`, `chdId`/`predId`, `nodeId`, `nameId` and `isAdd`. The weekly partitioner reads `firstEvent`/`lastEvent`, and the structure-change counts sum `fragnet.nodes`. The unified schedule model is now reshaped around a single network, so all of these accessors have to move to the new names.

The new layout, as I understand the unified types, puts activity codes and names under `network.activityCodes` and `network.activityNames`, and relationships under `network.unifiedRels`. Each snapshot holds an `activityName` array that maps an activity to its name index for that period. Calendars sit in `calendars.calendars`. The WBS lives under `wbs`, with `nodes[...].fullCode` as the displayed code and `nodeNames` for the strings. Per snapshot, `wbsNodeName` gives the name index. On the event side, activity events carry `actId`, calendar edits carry `calId`, and WBS events carry `wbsNodeId`, `isAdded` and `afterName`. A structure change exposes its `batch`, whose fragnets list `activities`. Partitions carry `firstIdx`/`lastIdx`. I want a straight mapping onto these, not a compatibility shim that recreates the old shape. A shim would only hide which index space each lookup belongs to.

The lag-changed case needs thought. The old code labelled the "from" end with `chdId` and the "to" end with `predId`. So it printed the relationship child-first, while the descriptor is built as from, type, to. With the new event fields `predId` and `succId`, I make "from" the predecessor and "to" the successor. That matches how a relationship reads, with the type such as FS between them. The name lookups stay tied to `periodAfterSnapshot`, as they are now.

For WBS add/remove, the snapshot choice keeps its logic. An added node takes its name from the after snapshot and a removed node from the before snapshot, now keyed on `isAdded`. For a WBS rename, the label uses the event's `afterName` directly, through `wbs.nodeNames`, so it shows the new name. The long run of activity cases all repeat the same three lookups. I keep them as repeated cases rather than fold them together, so that each stays easy to compare against its event type. Folding them is a separate cleanup.

Other code probably has to change in step: the event record definitions, the snapshot type, the partition record and the fragnet type. The callers of `countAddedActivities` and `countRemovedActivities` should still see the same counts, since a fragnet's activities are what its nodes were. That is worth confirming once the new fragnet type is in place. `IterateAllAddedRelationships` on the batch is presumably unchanged in meaning, but that still needs a look.

A test should pin down a few things. A lag change on a known relationship should yield the predecessor's code and name as "from" and the successor's as "to", with the right type abbreviation. An added WBS node should take its after-snapshot name and a removed one its before-snapshot name, both labelled with the full code. A calendar edit should resolve the calendar's name. Weekly partitions should span from the first day's start to the last day's finish, with matching first and last indices.